Converting an advance pay filter status back to a stored status fails for Draft. It throws the status conversion error, even though the forward conversion turns a Draft record into a Draft filter value. Draft should map back to Draft so the round trip holds.

The back-conversion switch maps filter values to AdvancePayStatusEnum. New goes to Rejected, Liquidated to Liquidated, and so on. Draft has no case, so it falls to the default branch and throws CustomBusinessException with AdvancePay_Er0016_StatusConvertionIssue. A comment there says as much. The forward conversion turns a Draft record into the Draft filter, so the round trip breaks for drafts, and any caller that filters by Draft probably fails. The fix is a direct Draft-to-Draft case placed with the others, plus removing the stale comment. The default stays for genuinely unknown values.

In the tests, Draft joins the round-trip loop next to Paid, Liquidated, InDispute and Rejected. The existing check that Draft throws on the way back should now throw for an out-of-range cast value such as 99 instead. The test also drops a separate Draft forward assertion, so the forward mapping for Draft is covered only through the round trip.